Wild animals appear too close to the farm, and water birds can leave the lake. The spawn points for frogs, foxes, rabbits and butterflies sit right on the edges of the farm, so animals pop into view where the player is working. They should come from just beyond those edges, with frogs still on the lake's far shore. Water birds are meant to stay on the lake's water, but nothing stops them sailing out onto land, which looks wrong. Both should be fixed in the built scene.

Today `WildLife` places each kind's spawn points at fixed positions on the farm's edges. Foxes spawn at x = -50, rabbits at x = -48 and z = -45, and butterflies at x = -46, z = -45 and x = 45. Frogs spawn at z = 53 on the lake's far shore, and water birds at z = 48 on the water. Nothing in the scene marks where the lake ends. A water bird's movement therefore has no reason to stop at the shoreline and drifts onto land.

For the spawns I only need to push the points outward. Foxes go to x = -62, rabbits to x = -60 and z = -55, and butterflies to x = -58, z = -55 and x = 55. Frogs go one unit further to z = 54. The water bird points stay where they are, because they are meant to be on the water. For the birds, the hint is in the animal setup: `AnimalMovementController` has a `_collisionMask`. So the simplest fit is to give the lake physical edges on the "Ground" layer, and set the water bird's mask to "Ground" in the placeholder setup. That reuses the movement code's own collision handling rather than adding a special boundary check for birds.

I'll add four boxes under "LakeBanks", one per side. Each is one unit tall and centred at y = -0.5, so its top sits at ground level and the banks stay flush with the ground. Each is on the Ground layer and tagged "Ground". The north and south banks sit at z = 29 and z = 51, centred on x = 20, 42 wide and 2 deep. The west and east banks sit at x = -1 and x = 41, centred on z = 40, 2 wide and 22 deep. The bird spawns at x = 8, 22 and 36, z = 48, fall inside that rectangle. The frogs at z = 54 fall outside it, beyond the north bank. The banks still need checking against the actual extent of the Lake's water. I also need to confirm that the Ground layer and tag exist. And I need to check that no other animal's mask includes Ground in a way that makes these flush boxes block it.

A test should pin down a few things. It should check that the built scene has four banks on the Ground layer, enclosing every water bird spawn point. It should check that a water bird's `_collisionMask` is exactly the Ground mask. It should check that no frog, fox, rabbit or butterfly point falls inside the banked rectangle. Ideally it would also run a water bird for a while and confirm it never leaves the rectangle.